Settings protection at startup opens the config of a hardcoded "CATT II.exe" next to the assembly, not the running program's, so a renamed build silently skips it. It should always act on the running program's config. Startup should also wire up debug-log uploading.

Right now the startup block builds a path from the executing assembly's folder plus a hardcoded "CATT II.exe" and opens that file's configuration. If the executable has any other name, or the file is missing, the exception falls into the catch below. The section lookup and protection step are then skipped without notice. The comment above it even names a different executable, "ALSATEC II.exe", so it is stale too. I will use OpenExeConfiguration with ConfigurationUserLevel.None, which opens the configuration of the executable actually running. That removes the dependency on the file name and on the folder layout. One edge case: under a host process such as a test runner, it resolves to the host's config, which probably has no such section, so that case needs a look.

Separately, right after constructing _logging, I will give Logging a factory that builds a DebugLogUploadWebServiceWorker from the upload data. Doing it that early means any upload during startup already has a worker. The worker receives null for its first two arguments, and I still need to check that it handles those. A test should confirm that the opened configuration path matches the running executable whatever its name. It should also check that the settings section is found and protected, and that uploading works once initialization is done.